In the display settings, choosing the first backlight timeout option does nothing if it is the first selection made. The stored switch-off time stays unchanged. Every option, including index 0, should save to settings when it differs from the current stored value.

The BacklightIndex setter compares the incoming value with the cached _backlightIndex field. That field starts at 0. The getter, though, reads Settings.DisplayLightSwitchOff and converts it to an index through LayoutHelper.GetBacklightStateIndexBySeconds. So if the stored seconds correspond to a non-zero index and the user picks index 0, the setter sees the cache already at 0 and skips the update. Settings.DisplayLightSwitchOff is never written. The cache and the real state can disagree, and the setter trusts the wrong one.

I'll compare against BacklightIndex, the getter, so the decision rests on the persisted seconds rather than on the cache. That is simpler than trying to keep _backlightIndex seeded correctly at construction or after settings reload, which would still let the two drift apart. I keep assigning _backlightIndex so anything else that reads it still sees the latest value, though it probably doesn't matter much. One edge case remains: if GetBacklightStateIndexBySeconds maps unknown seconds to 0, choosing 0 would still be skipped. That mapping needs a look. A test should start with stored seconds at a non-zero index, set BacklightIndex to 0, and assert that DisplayLightSwitchOff changes.